The GraphicsHelper converter is meant to handle colour and brush conversions, but it also decodes thumbnail bytes into images. I want that image decoding to live with the play-designer UI that shows the thumbnails. Thumbnails must load and preview exactly as they do now.

Today, when a structure has a thumbnail, the UI decodes the Base64 attribute into `returnDT.ByteArray`. It then calls `GraphicsHelper.Converter.ByteToImage` twice: once for `returnDT.StructureImage` and once for `SelectedKCDThumnailImage`, using `_byteArrayList[_currentDT]`. That helper builds a `BitmapImage` over a `MemoryStream`. It returns null for an empty array, and for bytes that fail to decode it writes the error to the console and returns null. The colour methods in that class all forward to `ColorHelper`. The image method is the only reason the class needs `System.IO`, `System.Linq` and `System.Windows.Media.Imaging`.

I will drop the method from `GraphicsHelper.Converter`, trim those usings and update the class summary. The UI will call an unqualified `ByteToImage` that must resolve in its own scope, most likely as a private method on the UI class. I could instead repoint these calls to some other shared helper, but I would rather keep the decoding next to its only caller. That method should keep the current null-on-empty and null-on-failure behaviour so the preview code does not change. I still need to check for any other callers of the old helper. A test should check that valid PNG bytes give an image source, that an empty array gives null, that junk bytes give null without throwing, and that the preview shows the image at `_currentDT`.